The enum nested in MySqlEdition is named Editions, a plural, even though each value is a single edition. Callers write MySqlEdition.Editions.Personal, which reads awkwardly and does not follow the usual .NET convention of singular names for non-flags enums. It should be renamed, and every use updated.

MySqlEdition nests an internal enum, Editions, with members such as Personal and Enterprise. It also has a static field m_CurrentEdition initialised to Personal, which is never changed, and a read-only CurrentEdition property that returns it. The enum is not a [Flags] set; a value names exactly one edition, so the plural name is misleading. I'll rename it to Edition, which means changing the field's type, its initializer and the property's return type here. Values and behaviour stay the same.

The enum is internal, so only this assembly references it. The character-set checks in MySqlDataReader compare CurrentEdition against Editions.Personal and need the new name. Any other references probably still need a look, and a compile will find them. There is no runtime change to test. A build of the whole assembly is the check, and existing tests of the Personal-edition character-set exception should still pass as before.